The test classes carry their own copies of the same small helpers. ChamadosTests and DecisoesTests each define a private Texto that joins a response's messages as "scope: message" for assertion failures. SOSTests and MigracaoTests each define an identical never-stopping IInterromper stop flag. These copies drift apart and clutter every new test class. Each helper should exist once, shared by the tests that need it, and the assertions should behave the same as before.

Right now ChamadosTests has a private Texto(resposta As ChamadoAberturaResposta) that joins the response's Mensagens with " | ", writing each item as Escopo & ": " & Mensagem. It serves only as the failure message for Assert.True(resposta.Sucesso, ...). DecisoesTests has the same body typed to RegistraDecisaoResposta. The parameter type is the only reason there are two copies, since the joining only reads Mensagens. I plan to move the join onto CenarioOperacao, which both classes already use to build their scenarios, as a shared Texto that takes the message collection. Callers will pass resposta.Mensagens. That removes the need for the Abertura import in ChamadosTests, so it can go. I still need to check that both response types expose Mensagens as the same element type with Escopo and Mensagem, or the shared helper will need a common interface or a generic.

The stop flag follows the same pattern. MigracaoTests' private Mestre becomes Friend, and SOSTests drops its own copy and uses MigracaoTests.Mestre in MigraSOSLigacoesCompletadasSemChamado. The doc comment should say that both classes share it. I could move Mestre into a separate helper, but exposing the existing one is the smaller change. Nothing about what the tests check changes, only the text they print on failure, and that text stays the same. The existing assertions are enough to confirm it, and nothing new needs a test.